When the notification sender stops partway through a batch of WhatsApp messages, the jobs it has already taken from the queue but not yet sent vanish from the persisted store. After a restart they are never sent. Stopping the worker mid-send is also treated as a send failure: it gets logged as an error, the job is put back for retry, and the browser may be reset. The store should always hold exactly the jobs still owed. That way a restart sends each message once, nothing is lost, and nothing is sent twice.

The worker loop drains `_queue` into a temporary list, sorts it, takes `batchSize` items into `batch`, and puts the extras back. It then sends each job in turn. After every successful send it saves `_queue.ToList()` with no throttle, so a sent job leaves the store. The problem is that the rest of `batch` has already left `_queue`. Every save made during the batch, whether the per-send one or the throttled `PersistQueue`, writes a store that lacks those jobs. If the process stops before the batch finishes, they are gone for good.

I'll keep a `_unsentBatch` field that holds the jobs taken but not yet sent, and save `_queue` concatenated with it everywhere the store is written. It is set to the whole `batch` as soon as the batch is formed. After each send, or after a failed send whose job has been re-added to `_queue`, it becomes the jobs after the current one. This keeps the failed job from appearing twice. I always assign a fresh list rather than mutating one in place, and mark the field volatile, so a reader concatenating it never sees a list changing under it. Sorting sent ids out of the store after the fact would also work. But tracking what is still owed is simpler and matches how the loop already walks `batch`. `IndexOf(job)` relies on the job instances in `batch` being distinct, which they are since each came out of the queue once.

The second part is the stop itself. The worker is aborted, at least under Mono, often while it sits in `Thread.Sleep(delay)`. The bare `catch (Exception ex)` blocks then run their bodies for a `ThreadAbortException`. The per-job handler re-adds the already-sent job and persists it, which means a duplicate send on restart. The outer handler logs "Worker loop error" and sleeps 5000 ms. The handlers inside `SendFeeReceiptWhatsApp`, around the health check and the retry loop, would count a retry or reset the browser. I'll add `when (!(ex is ThreadAbortException))` filters to these catches so an abort passes straight through.

Other parts need checking too. Any other catch on the worker's path that has side effects should get the same filter. `PersistQueue` stays throttled for the failure path, while the per-send save stays unthrottled.

The test should put two jobs into one batch: id 9 as high priority and id 8 as regular. It waits until 9 is gone from `PersistentQueueStore.Load()`, then stops the listener and aborts the worker thread, and asserts that the worker joins. The store must then hold exactly `[8]`. After starting a fresh listener, both messages should be sent exactly once, in priority order.